Choosing an item from the main menu opens nothing. Every report (FAS and FAI ids), the asset import and each master-file screen only shows "… is not in this build yet" in the status line. The dispatch hooks that should open these screens have no bodies, so the menu cannot be used. Each node should open its real screen. Reports should open in the shared report form that Send reads, and import should open the import screen. Known master-file ids (ATYPMF, BLDGMF, CATMF and the rest) should open their forms. Anything without a screen should report that clearly.

The node handler in frmMain checks availability, upper-cases the trimmed ModuleOrTaskName, and then calls one of three partial subs: OpenReport, OpenMasterFileForm or OpenImport. Each takes a ByRef opened flag. None of those partial methods has a body here. If there is no implementing declaration elsewhere, the calls compile away, opened stays False, and every node ends in the "not in this build yet" message. The menu is effectively dead.

I don't want to keep the partial-method-plus-flag shape. I'll make the dispatch pick a Form and show it in one place. Reports go through ReportForm. It closes frmReport's default instance if it is visible, calls frmReport.LoadSelection with the report id, sets MyLinkNode and records the form in EntryPoint._ReportForm, because every screen's Send reads the default report form. Since the report screen is always the default instance, EntryPoint needs that public _ReportForm field. EntryPoint is also no longer declared Partial. I still need to check that LoadSelection, called on the type name, reaches the same default instance and not something separate. IMPORT gets a fresh frmFASImport with MyLinkNode set. Everything else goes to MasterFileForm, a Select Case over the nine known ids that builds the form with (Me, node). A table of types plus reflection would be shorter, but the explicit cases are checked by the compiler and easy to read.

Two behaviours shift. Before, only ids ending in "MF" reached the master-file branch. Now any id that is not a report or IMPORT lands there, and unknown ones come back as Nothing. Both cases, an unmatched MF id or any other id, end in the single "(id) has no screen" message, so nothing is shown silently. Reopening a report while one is visible closes the old one first. After Close, My.Forms should hand back a new instance, and I want to confirm LoadSelection and MyLinkNode land on that new instance.

Tests should pin down several things. Each of the nine master-file ids should produce its matching form type. IMPORT should yield frmFASImport carrying the node. An FAS or FAI id should leave _ReportForm equal to My.Forms.frmReport with MyLinkNode set to the node. An unknown id should show the "has no screen" status. Opening a second report while the first is visible should leave exactly one report form bound to the new node.